Converting a document into a stock adjustment, a forecast manufacturing order, a launched manufacturing order, or any of the internal intervention documents is not possible today. The transformation rules for these targets are switched off, and the domain lookup does not place these types under Stock or internal documents. The six intervention documents and the "demande" entry also have no distinct targets. Please enable all of these transformations, each with its proper target and domain, so users can move documents through the stock, manufacturing and internal workflows again.

Right now the rule list stops short. In the stock group, only the entry, exit and depot transfer targets are registered. Adjustment, forecast manufacturing order and launched manufacturing order are disabled because the enum has no `Ajustement`, `DocumentFabricationPrevisionnel` or `Fabrication` member. The "bon de fabrication" rule is disabled too, since its allowed-source set refers to those missing names. The whole internal group is in the same state. So the seven internal transformations have no rule at all, and the switch that returns a `DomaineDocument` only knows the entry, exit, depot transfer and `BonDeFabricationStock` cases for Stock. It has no live case for the internal group, so those types fall through to the default branch.

The cause is a naming mismatch, not a missing feature. The `TypeDocument` enum already has members for each concept, only under other names. According to the mapping note on the enum, `DepreciationDeStock` plays the role of the adjustment and `PreparationDeFabricationStock` is the forecast OF. `OrdreDeFabricationStock` is the launched OF, and `BonDeFabricationStock` already exists. For the interventions, `DocumentInterne1` through `DocumentInterne6` stand for plan, atelier, terrain, téléservice, devis and forfait, in enum order, and `SaisieDuRealise` stands for the demande. The type helper has a disabled mapping from an `INTERNE7` member to `DocumentTypeInterne7`, after Interne1..6, which confirms the slot.

The code hints at a tempting shortcut: for "devis Ofs" and "demande", reuse `TypeDocument.DevisVente` and `TypeDocument.DemandeAchat` as the targets. I won't do that. Both values already belong to the sales and purchase groups. Listing them again in the internal block of the switch would duplicate case labels, which does not compile. Even in the rule list, it would register a second rule for a sales or purchase target and misreport their domain. Giving each intervention document its own `DocumentInterne5` and `SaisieDuRealise` keeps every target unique and keeps the sales and purchase domains intact.

The manufacturing chain needs care with the source restrictions. Launching an OF should accept only a `PreparationDeFabricationStock` source, with the trailing flag set to true, as the disabled rule intended. The bon de fabrication rule should accept either the preparation or the order as source, also with the flag true. Adjustment, plan intervention and the other internal targets keep a null source set, like their neighbours. I still need to check what the `try` block right after the rule list does with the collection. If it validates or indexes by target type, the new unique targets should fit, but I want to confirm that.

Two places have to move together in this file: the rule registration and the domain switch. In the switch, `DepreciationDeStock`, `PreparationDeFabricationStock` and `OrdreDeFabricationStock` join the Stock cases. The seven internal members return `DomaineDocument.DocumentInterne`. The helper that maps between `TypeDocument` and `DocumentType` is adjusted alongside for `SaisieDuRealise`. Other callers that switch on these intervention names probably need the same treatment, and I'll search for them.

For tests, I want to pin down the domain lookup for every newly handled member: three stock values return Stock and seven internal values return DocumentInterne. `DevisVente` and `DemandeAchat` must still resolve to their original domains. On the rules side, I'll assert that a rule exists for each new target. I'll also check that transforming into `OrdreDeFabricationStock` is allowed only from a preparation, and that `BonDeFabricationStock` accepts both the preparation and the order. A round-trip through the type helper for `SaisieDuRealise` and `DocumentTypeInterne7` rounds it out.